Resolving a SID to a user misbehaves in two ways. When the SID string is malformed and cannot be converted, the code carries on with an unusable pointer instead of stopping. The reverse name-to-SID cache is also seeded with the lower-cased "domain\name" as its value instead of the SID, so later name lookups return the wrong thing. Malformed SIDs should return the default result, cached, and name lookups should return the original SID.

The method calls ConvertStringSidToSid and ignores its return value. It then passes ptrSid straight to GetLengthSid and the byte copy that follows. For a malformed SID string the conversion fails, so everything after it works on a pointer that was never set up. My fix is to check the boolean and return `ans` early when the conversion fails. Before returning I store it in _SIDtoUser under _locks2u, which is what the normal path already does. That way a bad SID is remembered and not retried each time. Probably the buffer that ConvertStringSidToSid allocates is freed further down; on the early-return path nothing was allocated, so nothing needs freeing, but I'll confirm that.

The second problem is the reverse cache. _nameToSID is keyed by the lower-cased "domain\name", but the stored Name.name is that same string. So a name lookup hands back the name rather than the SID. I'll key the entry by the lower-cased string and set _name.name to `sid`, and I'll update the comment. The failure key is still just "\". Tests should cover two things: a malformed SID returns the default answer without crashing, and a resolved account's lower-cased "domain\name" maps back to its SID.